The app's collection of default form instances does not connect several names to the real forms. When the settings load on an unregistered copy, they ask for the registration form and get nothing, so no notice appears. The technical-support form, the guest ledger and the getters and setters for the guest-document, other-charges and reminder forms only hold untyped placeholders, or return nothing. Some placeholder entries also share names with real forms. Each of these names should reach its real form, so that the start-up path and the main window work and the project builds.

The forms class under My is mostly a list of auto-properties typed As Object. Callers use them as default instances. For most names that is harmless, but some now matter. RegistrationForm is an empty Object slot, so AppSettings.LoadSettings has nothing to show when it wants the licence notice. TechnicalSupportForm and fmGuestLedger are untyped slots that no one connects to SupportForm or GuestLedgerForm. GetGuestDocumentForm, GetOtherChargesForm and GetReminderForm are read-only properties with no getter body, so they always return Nothing. Their Set counterparts take an Object and throw it away.

The same class also declares FolioForm, GuestDocumentForm, OtherChargesForm, ProcessingForm, RoomStatusForm and UnitAllocationForm as Object. I want the getters to return Me.GuestDocumentForm and Me.OtherChargesForm as real typed forms. Those placeholder declarations would clash with, or shadow, the members for the actual form classes, which are probably generated per form. So I drop those six and let the real members stand. RoomSelectionForm still has no form behind it, and a caller still uses it, so it becomes a plain Object slot with the other placeholders.

For the aliases I could rename callers so they use the real form names directly. But the callers are spread across many files, and they already use names like TechnicalSupportForm and fmGuestLedger. It is less disruptive to turn those properties into forwarding properties. Each Get and Set goes through to Me.SupportForm, Me.GuestLedgerForm or Me.RegistrationNoticeForm, typed where the target is a real form. RegistrationForm stays typed As Object because ChargeEditForm reads the same name as a different form, the guest's registration card. For the three getters I use functions returning the typed form, and I make the matching setters store into the same member. The functions mirror the Set* subs, and callers written with parentheses keep working. Whether any caller relies on property-only syntax still needs a check.

One edge case needs care. ChargeEditForm reads the same RegistrationForm name but means the guest's registration card, a different form that is not in the build. After this change, that caller gets the notice form instead. I note this in a comment beside the property. The ChargeEditForm path still needs its own look later, because forwarding a card request to the notice is not the right long-term answer. Assigning Nothing through these setters should behave like the usual default-instance reset, since the value passes straight to the underlying member. That also needs a quick check.

Outside this class, the new pieces have to exist. RegistrationNoticeForm needs a label, an OK button and a centred position. SupportForm, GuestLedgerForm, GuestDocumentForm, OtherChargesForm and ReminderListForm must really be form classes under those names, so it is worth confirming that each one resolves. Anything that referenced the removed FolioForm, ProcessingForm, RoomStatusForm or UnitAllocationForm slots should now bind to the real forms, and a build will show any that do not.

A test should drive AppSettings.LoadSettings with forms being closed on a timer. It should confirm that the only form that opens is RegistrationNoticeForm, that the copy still reports as unregistered, and that the limits LoadSettings sets for that state stay in force after the notice closes. A second check on the sign-in path is cheap and guards the same start chain. It should confirm that a wrong password is refused and the current user id stays at zero.